Running a raw scalar SQL query through a DbContext currently breaks the context. The helper disposes the context's own connection, and it fails if that connection is already open, for example inside a transaction or after an earlier explicit open. The helper should run the query whatever state the connection is in, leave the connection as it found it, and leave the context usable afterwards.

Right now the method takes `dbContext.Database.GetDbConnection()` in a `using`. That connection belongs to the context, so disposing it here tears down state the context still owns. It then calls `connection.OpenAsync()` unconditionally, which fails when the connection is already open. That happens when the caller has opened it explicitly or has started a transaction. The old comments even admit both assumptions.

I'll stop disposing the connection and let the context manage it. `Database.OpenConnectionAsync()` opens the connection only if it isn't open already, and `Database.CloseConnection()` in a `finally` undoes that. I expect the two calls to balance so a connection the caller opened stays open, but that needs a check, because the new comment promises it. Calling `connection.State` and opening or closing by hand would also work, but it would bypass the context's own tracking. The `finally` matters because `ExecuteScalarAsync` can throw, and the connection has to be released even then. The command is still disposed, and the DBNull-to-null mapping stays the same.

Tests should cover three cases. First, the context stays usable after the call. Second, a connection that was open beforehand is still open afterwards. Third, a connection that was closed beforehand is closed again, including when the query throws.